The point-cloud registration loop crashes whenever two points in the moving sample share the same nearest reference point, because building the correspondence map hits a duplicate key. Alignment should pair every moving point with its nearest reference point without throwing, so registration completes on ordinary data.

Right now the loop projects each point of moving_sample to an anonymous pair of Original and Match, where Match comes from _tree_of_translated_reference.FindClosestPoint, and then calls ToDictionary keyed by Match. Nearest-neighbour matching is many-to-one by nature. Whenever two moving points land on the same reference point, ToDictionary throws on the duplicate key. The existing comment even admits this. That is common on dense or noisy clouds, so the failure is not rare.

Keying by Original instead gives every moving point exactly one entry, and each one maps to its match. This holds as long as moving_sample has no duplicate points itself, which probably needs a look if samples can repeat points. I prefer this over deduplicating matches or using a lookup, since both would silently drop or regroup correspondences. The key/value direction flips, so calculateRotation needs checking: it must read keys as moving points and values as reference points, or the rotation comes out inverted. A test should feed two moving points sharing a nearest neighbour and confirm no exception and a sensible rotation.